When the "select active cut" setting is on, the cut list should highlight the cut under the trackbar and load its start and end into the From and To marks. That logic is currently written out twice, in two separate handlers. The copies are identical except that only one carries the note about inclusive ends and overlapping cuts. Any future fix to one copy can easily miss the other, so the two paths may drift apart. I want a single shared implementation used by both places, with behaviour exactly as it is today.

Two handlers in this form each check `My.MyProject.Forms.frmSettings.chkSelectActiveCutInDgvCuts.Checked`. If it is set, each runs the same loop. The loop takes `trbTrackbar.CurrentFrame`, walks `Cuts` from index 0 to `Cuts.Count - 1`, and stops at the first cut where the frame is at least `StartFrame` and at most `EndFrame`. For that cut it selects the matching row in `dgvCuts`. It fills `txtFrom.Text` and `txtTo.Text` with timestamps from `Functions.GetTime`, and sets each box's `Tag` to a two-element array of frame and second. Apart from that comment, the copies match line for line. Only the first one explains that both ends are inclusive and that the first cut in list order wins on overlap.

So there is no broken behaviour. The problem is duplication, and the rule is documented in only one place. I will move the loop into one private method on the form, documented with its own summary and that comment, and have both handlers call it. I keep the setting check at each call site. That leaves each handler's control flow unchanged, and the new method does exactly one job: select and load the cut at the trackbar frame.

I could rewrite the search with a `for` loop or a LINQ `FirstOrDefault` while I am here, but I want this to be a pure move. The existing `while` with `break` keeps the inclusive comparisons, the first-match-wins order and the early exit exactly as they are. A rewrite would make it harder to confirm that nothing changed. The method reads form fields directly, the same way the handlers did, so it needs no parameters.

The edge cases carry over unchanged. If `Cuts` is empty, `lastIndex` is -1 and the loop never runs. If no cut holds the frame, nothing is selected and both marks and their tags stay as they were; nothing is cleared. A frame that sits exactly on a cut's start or end counts as inside that cut. When cuts overlap, the earlier one in the list wins. The code still assumes that row `i` of `dgvCuts` matches `Cuts[i]`. I am not changing that, but it probably deserves a look, since any sorting of the grid would break it. No other file needs to change, and the callers keep their existing guard.

A test should put the trackbar on a cut's first frame, on its last frame and on a frame strictly inside it. In each case it should check that the right row is selected and that both text boxes show the cut's timestamps, with tags holding frame and second. It should also check that with two overlapping cuts the earlier one is chosen. It should check that a frame outside every cut leaves the selection and marks untouched. Finally, it should check that both handlers give the same result, and that with the setting off neither one changes the selection.